The control input list on this form tags each of its entries with the wrong input type. Entries built from the target server's interface channels are marked as IO functions, and entries built from control links are marked as linked signals. The wanted result is that these entries carry the interface and control-link input types. Code elsewhere that matches inputs by type needs this to find, renumber and check them.

The form builds its candidate controls from two sources. The first is the target server's interfaces for this FunctionType: each ControlInputEntity gets ServerNo, InterfaceIndexNo and a ChannelNo shifted up by one, but its InputType is ControlInputTypes.IoFunction. The second is the control links whose IOFunction matches: each gets a LinkNo, but its InputType is ControlInputTypes.LinkedSignal. The control link form now filters entries by ControlInputTypes.ControlLink when it checks whether a link is in use and when it renumbers LinkNo. Entries created here under LinkedSignal would slip past that filter, so deleting or reordering links would leave them with stale numbers.

The fix is to tag interface entries as ControlInputTypes.Interface and link entries as ControlInputTypes.ControlLink. All other fields and the concatenation stay the same. Other places that read InputType on saved inputs probably need checking against the same values. A test should create a link input here, renumber the links, and confirm that its LinkNo follows the change.